A few local names in the main window code are terse or misleading, which makes the surrounding logic harder to read. In the option row, the selected choice is held in a variable called `sc`, and the description glyph variable is misspelled `desticon`. In the licences view the Back button is `back2`. In the simulator section the 2020 card is `v20`, and inside `SimCard` the year suffix is a bare `v`. Please give these locals clear, accurate names. The aim is readability only: nothing the user sees and no behaviour should change.

This is a naming cleanup inside the main window. Each of these names sits in a method long enough that a reader has to scroll back to work out what it means. In the option-row builder, `sc` holds the choice whose Id matches `sel`, which is the currently selected choice. `desticon` holds the glyph drawn beside the description: the info glyph when the row is locked by a partial interior, or the warning glyph when the chosen option carries a Warning. "dest" reads like "destination", but the variable belongs with `desctext` and `descbrush`. So I'm renaming `sc` to `chosen` and `desticon` to `descicon`. That lines the icon up with its two siblings, and the priority comment above them stays accurate unchanged.

In the licences view the Back button is `back2`. The "2" suggests a second Back button somewhere, and in this closure it only gets in the way. `backButton` says what it is. I still need to check that no other local in the enclosing method is already called `backButton`, because C# rejects a lambda local that clashes with one in an outer scope. If the compiler accepts the rename, that settles it.

In the sims panel, `v20` is the 2020 card cast to FrameworkElement so it can take a bottom margin. `card2020` makes clear that this is a card and not a version value. The 2024 card is added directly with no local, so nothing there needs renaming. Inside `SimCard`, `v` is `sim.Substring(4)`, which per the existing comment turns "MSFS2020" into "2020". `year` names what it holds, and it is passed to `Look.Version` just as before.

I'm renaming rather than restructuring, for example replacing the if/else chain with a helper that returns text, brush and icon together. The chain already reads clearly in priority order and has a comment explaining it. Pulling it out would make the change bigger without adding much. I'm also leaving `desctext`, `descbrush` and `appliedNow` alone because they are already clear. Other files are getting similar clarity passes: the palette helpers become `Solid` and `Themed`, and stray tags are dropped from the style-helper comments. This file only needs its own locals fixed.

There are no behavioural edge cases. Every rename is local to one method or lambda, so I just have to catch every use. For `chosen` that means the null check and both `Warning` reads. For `descicon` it means the two assignments, the null test and the argument to `Look.Icon`. For `backButton` it means the MinWidth, alignment, margin, dock, add and Focus calls. For `card2020` it means the margin and add. For `year` it means the `Look.Version` argument. A leftover old name would fail to compile, so a clean build confirms the rename is complete.

No new tests are needed. The existing ones should pass unchanged. A quick manual check is still worthwhile: an option with a choice warning should still show the amber warning glyph, a row locked by a partial interior should still show the info glyph, Back in the licences view should still take focus on entry, and the sim cards should show "2020" and "2024" badges in the same order with the same spacing.